Lowering love by a percentage misbehaves. SubtractValuePerPercentage treats its argument as the new love level rather than an amount taken off the current level. The subtract-time path also resets the timer too early. Love should drop by exactly the requested amount from its current value.

In the time-subtraction path, totalSeconds is the elapsed time since the stored date with cooldownseconds already taken off, clamped between 0 and totalTimeWithoutCoolDown. The code then compares totalSeconds - value against cooldownseconds, so the cooldown is counted twice. Whenever the remaining time is below the cooldown length, the date is reset to now instead of just being shifted. The comparison should be against 0, since the cooldown is already excluded. HungerTimer has the same double-counting and needs the same fix.

SubtractValuePerPercentage(value = 50) goes straight into a check of value >= 100, so it probably acts as if value were the target percentage. I'll turn it into the resulting level first, as Mathf.RoundToInt(LoveBehaviour.loveValue) - value, and keep the existing branches working on that result. Whether the code after the check copes with a negative result, for example when subtracting 50 from 30, still needs a look. A test should check that love at 80 minus 50 lands near 30. It should also check that a subtraction larger than the remaining time resets the date, while a smaller one does not.